The WinForms forms and controls do not build under Mono. Their constructors read DeviceDpi, and they override OnDpiChanged with DpiChangedEventArgs, neither of which Mono's WinForms provides. The app should build and run on Mono and keep its per-monitor DPI handling on .NET.

Each form or control now calls its DPI routine (ApplyDpiScaling, UpdateDpi, OnDpiChanged(int, int) and the like) once in the constructor, passing this.DeviceDpi for both old and new DPI. Most of them also override OnDpiChanged(DpiChangedEventArgs) to run the routine again when the window moves to a monitor with a different DPI. Under Mono the DeviceDpi property, the override and the event args type are probably unavailable, so these classes fail to compile. I route the initial DPI read through a GetDeviceDpi() extension on the control. I expect it to return DeviceDpi on .NET and a fallback under Mono, though its exact behaviour still needs checking. I wrap every OnDpiChanged override in #if !MONO. I don't drop the override everywhere, because the .NET build still needs runtime DPI changes.

The extension method and the MONO define probably live in a shared helper and in the build configuration, so I need to add them there. Under Mono the constructor call still sets icons and images once; only live DPI changes stop. I have to cover every form, including this one whose constructor comment says it builds the initial icons, menu images and status image. A test should check that on .NET GetDeviceDpi equals DeviceDpi and that the Mono configuration compiles.